The free-distance evaluation is not reliable. The same track can give a different distance, or a different best fix, from one run to the next, so a pilot's score can change with no input change. The cleanup of short circling excursions around a waypoint also has a pairing problem. A leave can be matched with an enter much later in the flight, or with an enter whose penalty status differs. That can drop real interactions. The free distance should come out the same on every run. A leave should only cancel against a nearby, matching enter.

The free-distance search fills the tables D1 to D4 stage by stage. For each fix i, a Parallel.For runs over every earlier j and computes a candidate g, the previous stage's value plus the distance from fix j to the current fix. When the candidate beats max, it writes max and bestFix. Those variables are shared by all the iterations of the parallel loop, and the compare and the two writes are not atomic. Two threads can both pass the test, and the smaller value can land last. max and bestFix can also end up from different j. The final pass toward the last fix of the log has the same pattern on bestDistance and lastBestFix. So the stored D values can be too low, and the result depends on thread timing.

I'll add one lock object next to bestDistance. Each compare-and-set, in all four stages and in the final pass, goes under it. The distance computation stays outside the lock, so the costly part still runs in parallel. The code suggests three other ways. Interlocked won't work: it can't update a double together with its fix in one step. A thread-local maximum, merged at the end through the localInit/localFinally overloads, would contend less, but it rewrites five loops and is easier to get wrong. Removing the parallelism would be just as correct but gives up the speed. The lock is the smallest change that makes each update consistent. One point stays open. With strict greater-than, when two j give exactly the same value, whichever thread gets there first wins. The distance is then fixed, but the chosen fix could still vary in that rare tie. I accept that for now.

The second problem is in the circling cleanup. It takes a leave and then, with First, picks the first Enter whose fix index is after it. Nothing limits how far after. A leave can therefore cancel an enter from a much later pass, or pair a penalised interaction with an unpenalised one. I'll narrow the match. The enter must come within 45 seconds of the leave's UTC time, and it must have the same WithPenalty flag. With the tighter filter, First throws when no enter qualifies. I still need to check that the selection of circlingLeave and the break above it make sure a match exists, or else change this to FirstOrDefault and handle null.

The related files also change: the triangle area is clamped so rounding can't make it negative, and the fix-interval counting is fixed. In this file nothing else needs to move. The public results keep their shape.

Tests should evaluate one flight many times and check that the free distance and DistanceType are the same every time, for example the meridian flight that expects a Free result of 216.8. For the circling change, I want one case where a leave is followed within 45 seconds by an enter with the same penalty status, and that pair is removed. I want a second case where the only later enter is outside the window or has a different penalty status. There the interactions should stay in place.